Some valid .xlsx files are read wrongly or not at all by the Excel reader. Workbooks whose relationships point to sheets with an absolute path such as "/xl/worksheets/…" fail to find the sheet. A cell whose shared string is rich text split into several runs comes back cut short, for example "An" instead of "Ann". The reader should also give a formula cell's cached result ("3" for 1+2) and a date-formatted cell as a date, in both .xls and .xlsx. Files saved by other tools should import with the same values a user sees in Excel.

ReadSheet finds the sheet entry by putting "xl/" in front of whatever GetNameOfTheFile returns. That only works for targets relative to xl/. An absolute target that starts with "/" becomes "xl//xl/worksheets/…", and no zip entry has that name. The shared strings loader also keeps only the text of each entry's first child element. For a plain string that is the whole text. For rich text the first child is the first run, so every later run is lost. I will resolve the target by stripping the leading slash when it is absolute and keeping the "xl/" prefix otherwise. I will build each shared string by joining the text of all its runs, not by taking the first element's value. I don't want to hardcode "worksheets/", because targets can legitimately be elsewhere in the package.

Formula cells and date-formatted numeric cells probably need work in the cell-value code too. I still need to check how that code handles a cell with a formula and a cached value, and how it decides a number is a date. Both the .xls and the .xlsx paths must give the same date text. The expected value follows DateTime's default string form, so the reader's date output should match that. The formula's cached result has to exist in the file, so the test must evaluate formulas before writing.

I'll pin this down with tests. The shared xls/xlsx test gets a "Born" column holding 1990-05-01 with a yyyy-mm-dd format. The row should read "Name=Ann;Age=31;Born=" plus that DateTime's string. The xlsx test gets three things: a rich string built from "An" plus "n", a formula "1+2" evaluated with XSSFFormulaEvaluator, and a workbook.xml.rels rewritten after saving so its sheet targets are absolute. The single row must then read "Ann" and "3". Rewriting the rels file by hand reproduces the absolute-path case exactly, without needing a file from another tool.